The per-item stock report gives wrong remaining quantities and amounts when an item has documents of invoice type 19. Those rows are meant to add to stock, like the other types from 1 to 19. Today they are counted once as incoming and once as outgoing, so they cancel out and the item's balance ignores them. Both the remaining quantity and the value derived from it come out wrong. I want type 19 treated only as incoming, so that the balance and value shown for each item match the actual movements.

The method works out two figures the same way: `mandeh` and `quantity`. Each one takes the rows in `res` whose `noe_faktor_FK` is above 0 and at most 19 and sums `tedad_kala * zirvahed + tedad_joz` over them. It then subtracts the same sum over a second group of rows, filtered by `noe_faktor_FK > 0` and `noe_faktor_FK >= 19`. The two ranges overlap at exactly 19. A row of type 19 therefore lands in both sums, adds and subtracts its own quantity, and drops out of the balance. The split is clearly meant to be 1 to 19 incoming and everything above 19 outgoing, so the outgoing filter should be a strict `> 19`.

The smallest fix is to change that one comparison in both expressions. They are duplicated, so I have to update both or `mandeh` and `quantity` will disagree. `mablagh` is built from `quantity` times the first `nerkh` found among types 1, 3 and 22, so it becomes correct once `quantity` is. I could move the range logic into a shared helper, but that would enlarge the change, so I keep the current shape. The `> 0m` check in the outgoing filter is redundant once the filter is `> 19`, but it does no harm and I leave it in place.

A test should build a `res` with rows of type 19 alongside other incoming types such as 1 and outgoing types such as 22. It should check that type 19 quantities raise `mandeh` and `quantity` exactly once, and that types above 19 still subtract. It should also cover an item whose only movements are type 19, whose balance is zero today and should become positive.